The material tests are looser than they look, and one of them checks the wrong thing. A numeric property expectation can pass when the exported value has fewer numbers than expected, or is missing entirely. The image-processor test for a generated height map asserts a specific pixel of a baked normal map, but converting the height map is the renderer's job, not the exporter's. The test fixture's temp folder also nests under a shared parent folder. The wanted outcome is that missing or short numeric values fail, the height-map case checks only what the exporter owns, and each fixture has its own flat temp folder.

In the property check of `MaterialTests`, a value passes when it equals the expected string or when the numbers in both strings are pairwise within 1e-3. That pairwise test uses `Zip`, which stops at the shorter sequence. If the exporter writes "1 1" where "1 1 1" is expected, it passes. If the property is absent, `actual ?? ""` yields no numbers, `Zip` produces nothing and `All` over an empty sequence is true. So a missing value passes whenever the expected value is numeric and not "-". That hole defeats the point of the table, so I want equal counts to be a precondition.

The smallest fix that keeps the existing shape is to require `Numbers(p.Value).Length == Numbers(actual ?? "").Length` before the zip. I could rewrite the check with `SequenceEqual` and a tolerance comparer, but that adds machinery for one line. The "-" and "texture" checks still come first, so "-" and "texture" keep their own branches. With the added condition, a null actual now fails for numeric expectations, which is what I want.

`ImageProcessorsShapeTheTextures` currently folds the pixel and the `normal_map` flag into one string and reads pixel `x`, which is 3 for GenMap with expected "70 128 242 255". That row assumes the exported image is already a normal map derived from the height map. The renderer turns a height map into a normal map itself, so the exporter's output for GenMap should not be pinned to a baked normal-map pixel. I will make `rgba` nullable and drop the `x` parameter, since every other row already reads pixel (0, 0). I will assert `normal_map` on its own, first, for every row, and return early when `rgba` is null. That keeps the "yes"/"no" flag pinned for all six cases and the pixel checks for the five processors where the exporter really shapes the image. Splitting the assertions also makes failures say which part went wrong.

The fixture's `Root` is currently `material-tests/<guid>` under the temp path. Whatever cleans up the guid folder probably leaves the shared `material-tests` parent behind, and concurrent fixtures share it. Naming the folder `material-tests-<guid>` directly under the temp path gives each fixture one folder of its own. It also matches the `addin-tests-<guid>` pattern the shared `Scratch` helper uses. I still need to check how `MaterialModel.Dispose` removes `Root`, so nothing else relies on the nested layout.

Beyond these edits I should rerun the whole material table, because the stricter comparison may expose rows whose expectations were passing only vacuously. Any such row needs its expectation corrected, or "-" if the property truly should be absent, rather than having the check relaxed again. The tests should pin down that a short or missing numeric value fails, that GenMap reports `normal_map` "yes" without a pixel assertion, and that the five processors keep their exact pixels.